PL/SQL item types use two naming styles side by side in the VEItemType enumeration. Older members are spelled PlsqlPackage, PlsqlParameter, PlsqlSchema, PlsqlDatabase and PlsqlUser. Newer members follow the PL_ prefix, such as PL_PackageBody and PL_SQL. This mix makes the types harder to find and easy to confuse. The wanted outcome is one consistent PL_-prefixed naming across all code that references these item types, including the rules that build system types. Parsing behaviour must not change.

In the rules code for system types, the item types are assigned under the old names. A function member's parameter gets VEItemType.PlsqlParameter. A member built under the "#SY_" ParserId prefix gets PlsqlPackage, and so does the helper that maps a "systempackage" type element. The switch that handles "schema" assigns PlsqlSchema. Elsewhere in the same enum there are members like PL_PackageBody and PL_SQL, so the naming is split. The fix is to rename these members to the PL_ form. The enum is a shared contract, so this has to be done everywhere at once rather than piecemeal.

I could add the PL_ names as aliases and keep the old ones, which would be less disruptive. But that leaves two names for the same value, and those values are compared in switch statements and equality checks in the parser manager and the resolver. Duplicate case labels with the same value would not compile, and mixed usage would keep the confusion alive. A clean rename is better. Only the identifiers change, not the logic around them. Other files need the same rename, including the grammar helpers that create database, user and schema items, the parameter-merging code, and the package checks in the resolver. Some neighbouring renames are in the same sweep, such as T_SQL and SqlServerApplication to TS_Application, and RECORDTABLE_OWNER to DB_Object_Owner.

One thing needs a look. If these enum values are saved by name anywhere, for example in project files or string lookups, the rename could break loading. Persisted numeric values would stay correct only if the underlying integers are kept. A test should confirm that a system-type XML with a systempackage member and function parameters still produces items of type PL_Package and PL_Parameter, with the same ParserIds as before.